The application-layer methods that run raw SQL through `ComandoSql` each store the result in a throwaway local (`dados`, `retorno`, `lista`, `registros` and similar) and return it on the next line. This adds noise to files that are already long and full of SQL text, and a few locals have unhelpful names such as `teste`. The methods should read more directly, with the same SQL, parameters, return types and deferred execution, so that readers can focus on the queries. Callers must see no change in behaviour.

In this file each query method builds `sqlBusca` and a `parametros` list, calls `contexto.ComandoSql(sqlBusca, parametros)`, stores the result in `dados`, and returns `dados` right away. The local is never read or changed in between, so it does nothing. The same pattern appears in many sibling classes in `MelbeTro.Application`. There the locals are called `retorno`, `lista`, `registros`, `query`, `result` and `retHttp`, and in one place `teste` holds a materialized list that a loop then walks.

My plan is to return the `ComandoSql` call directly in each of these methods. A comment next to one call site says the result is a query built from raw SQL that runs when enumerated, not when created. Returning the call directly keeps that true: nothing gets enumerated earlier or later than before. Where a method already ends with `.ToList()` or `.DefaultIfEmpty(null).FirstOrDefault()`, I keep that call on the returned expression. That way the methods that materialize still do, and the ones that return a lazy query still do. The `{0}`, `{1}`, `{2}` placeholders and the order of items in `parametros` stay exactly as they are.

I considered a larger cleanup, such as moving the repeated build-parameters-then-`ComandoSql` shape into a shared helper. I decided against it. Each method differs in which repository or context it uses and how it appends conditional clauses to `sqlBusca`. A helper would make this a behavioural refactor instead of a purely cosmetic one. Inlining the returns is small, easy to review, and leaves the SQL untouched. Where a local is actually needed, as in the loop over products, I rename it to something meaningful (`produtosInventariados`) instead of removing it.

There are a few details to check. One place declares its local with an explicit `IQueryable<ListaOrdemCompraDTO>` type. Returning the call directly depends on the method's declared return type matching what `ComandoSql` yields, so the compiler has to confirm that. I also keep the return expression exactly as it was, so that nothing changes semantically. In particular, `.DefaultIfEmpty(null).FirstOrDefault()` still returns null when there are no rows. Comments that sat above the removed locals stay where they are, because they describe the query, not the variable.

Since behaviour should not change, existing tests for these services are the main safety net. Any test that checks results should confirm three things for a few representative methods. First, the same rows come back for the same parameters. Second, the methods returning a query still return an unexecuted one, so callers can add filtering or paging before it runs. Third, the single-row lookups still return null when nothing matches.